The bowl stand puzzle test never goes through the inventory. It sets WhichBowl.bowlName itself and sends DoSomething to the stand, so it never checks that a player who selects a bowl or the sword and taps the stand gets the same result. The test should play the puzzle the way a player does, and the inventory tests should share the same setup steps.

Right now the inventory test class keeps a private helper. It creates an "_Inv" object far off at -300, gives it a collider, tags it "Item" and sets itemName. The item-use test also spells out, line by line, how to wait for the HUD, open iGUI and tap the item in the InventoryCamera. The puzzle test needs both of these. Copying them over would leave two versions that could drift apart, so I'm moving both into the shared scene helpers as Item and Select, next to TapGui.

Playing the puzzle through the inventory brings up a timing problem. Using an item clears the selection before the stand's DoSomething reads bowlName. WhichBowl therefore has to take the name while ItemSelect.showItemName is still set. Every item it handles needs useItemSuccess pointing at the stand and specialCode set. The stand has to be tappable and tagged "ItemUse".

The test should check these things:
- the order logic, shown by bowlNumber and stillAlive
- the sword leaving the inventory once it has been placed
- the sword needing to be added back before it can be placed again
- Engine.errors staying empty